The system type and economy lookups are spread over several small helpers: SystemTypeMap in SystemTypeInfo, SystemTypeProvider in the presentation report, and AnlagenartText in the workflow overview. They may drift apart, so the report, the overview and the project info could show different system types or page lists. All of them should answer from the one authoritative system-and-economy selection, so everything agrees.

Right now SystemTypeInfo keeps a private SystemTypeMap. The ID setter fills the cached m_Pages from GetPagesForSystemType. The economy setter turns WithFinancialAnalysis on and resolves m_Economy through GetEconomyForSystemType. The constructor sends the default Stuff.PVSystemTypePV through the ID setter, so the cache is filled before any Has* flag is read. The report and the workflow row list build their own lookup objects (SystemTypeProvider, AnlagenartText) for the display name. That gives at least three paths to what should be one answer.

I'll point the field at Authorization.SystemAndEconomySelect and call its GetPageListForSystemType and GetPageForFinancialAnalysisType. I'll keep the setter-driven caching and the constructor order as they are, so the "cache matches ID" invariant still holds. I'd rather not wrap the old map in an adapter, because that keeps the second source of truth alive. The other callers move to SelectedProjectType.DisplayName. Whether the old helper classes can be deleted still needs a check for other users. Tests should pin down two things. First, a fresh SystemTypeInfo has the PV page list. Second, setting the economy id sets WithFinancialAnalysis and yields the same page the selector returns, and m_Economy stays unchanged when WithFinancialAnalysis is later switched off.